Several dialogs and guides expect the program's main class to answer questions it cannot answer today. They need the depots in the form the depot combo boxes split, the number of shares of a security held in a depot at a given moment, and whether a date falls in the fiscal year. They also need to tell a personal identity number from a coordination number, fill the handler list from the client register, and record in the register whether the return is noted there. They need the registry location of the chosen printer too. Without this the program cannot build, and those dialogs cannot work.

Today the main class holds the settings registry path only as a private constant. Its AppData comes back as the base type, so every caller that wants WinSkattAppData fields has to cast. It has nothing that reads the Depa, Vardepapper or Transaktioner tables on a dialog's behalf, and nothing that talks to the client register for the handler list or the NoterasIWinKlient flag. The dialogs reach the program through WinSkattMain.Instance, so that is where these helpers belong. Scattering the same table loops and casts through each dialog would give them room to drift apart.

For AppData I hide the base property with a `new` one that casts to WinSkattAppData, since this class always holds that kind. The setter just passes through. For the printer setting I expose a small nested Registry class that gives the settings root and the value name "Skrivare" as public constants. The name has a cost. Inside the class, and probably in its other partial files in the same namespace, a bare Registry.CurrentUser would now resolve to the nested class, so every such use has to become Microsoft.Win32.Registry.CurrentUser. A different name would avoid that churn, but the dialogs probably already refer to it by this name, so I keep it and qualify the call sites. Separately, a GuideSieImport reference elsewhere gets written with its full WinSkatt.Guides.Ny name. I still need to check whether the new usings play any part in that.

Counting shares has the most edge cases. A depot name may carry its percentage, so I strip it first. I want to confirm that the GetDepaWithOutProcentSign helper I call handles the "Aktier 25%" form. "Visa alla depåer" counts every depot. Buys and splits add the Antal as it stands, because a split's count may be negative. Sales subtract the absolute value, so the sign a sale happens to be stored with does not matter. A non-numeric Antal counts as zero. The transaction being edited is skipped by its GUID, so the dialog does not count itself. The moment filter compares Datum followed by Tid ordinally against the given string, which only works if both sides use the same zero-padded form. That is why the doc says the moment must be in the form the transactions are written.

For the identity numbers I work on the raw digits. A person's number has ten digits with a month digit of 0 or 1, which matches how GetTypeOfDeclaration tells persons from companies. A coordination number is one of those whose day lies from 61 to 91 inclusive, and it is not counted as a plain person. The fiscal-year check strips hyphens and hands the date to Date.DateIsWithinRYear with the year from AppData, so both YYYY-MM-DD and YYYYMMDD work and both ends count.

SetHandlaggare refills the combo from DataBase.GetHandlaggareList. It reselects the given initials, or else what was chosen before the refill, but only when that entry is in the list, and it hands back "" when nothing is chosen. SetCommunicationWithKlient does nothing when there is no register connection or no row for the client. AddToVardepapper leaves an existing name untouched and calls AcceptChanges after adding a new row.

Tests should pin down a few things: the share count with buys, a negative split, a sale stored as negative or positive, the GUID exclusion, and a cutoff that falls between two transactions on the same day. For coordination numbers they should cover days 60, 61, 91 and 92. They should also check that GetDepaer gives "_Name" when no percentage is given, that adding a duplicate security changes nothing, and that the handler combo keeps its earlier choice across a refill.